The state enums that the Five Dragons slot code relies on have meaningless two-letter type names. One holds the game's phase: init, common game, small game, gamble, select-dragons and turn-over-dragon. Another holds the player's state, and a third holds the sub-command ids sent to the server. Anyone reading a state check or a cast of a server field has to look up the enum to learn what it means. The wanted outcome is the same three enums, with the same members and values, under names that say what they hold. Every use in the game code and the tests should follow, so the project builds and behaves exactly as before.

Today the game root types its state field `_curGameStatus` as `Game17New.jj` and `_curPlayerStatus` as `Game17New.jk`. Those types also appear in every comparison and in the signatures of `GetCurGameStatus`, `GetCurPlayerStatus` and `SetGameState`. The member names are readable (`enGameState_In_SmallGame`, `enGameState_In_GAMBLE`, `enGameState_In_TURNOVER_DRAGON` and so on), but the type names tell you nothing. A third enum, `jl`, holds the sub-command ids such as `CS_SUBS_SET_AUTO_TIMES` and `SC_SUBS_REFRESH_BALANCE` that are cast to `int` for `SendToServerCommonEvent`. My goal is readability only. No state transition should change.

I'm renaming the types themselves: `jj` becomes `GameState`, `jk` becomes `PlayerState`, and `jl` becomes `FiveDragonSubCmd`. Every reference moves with them. I considered two lighter options. One is `using` aliases at the top of each file. The other is wrapper properties that hide the enum. Aliases would leave the cryptic name as the real type, so error messages and debugger output would still print `jj`. Wrappers add indirection for no gain. A straight rename is mechanical, and the compiler checks it: any reference I miss is a build error, not a silent behaviour change.

The part that needs care is the numeric values. The table-info handler casts raw server integers, `(jj)tableInfo.gameStatus` and `(jk)tableInfo.playerState`. The tests also compare `Table().gameStatus` against literals like 2, 3 and 4. So I must not touch the enum members, their order or their explicit values. Only the type identifier changes. The same goes for the sub-command enum: its values are message ids on the wire, so they have to stay identical. An enum's type name probably doesn't appear in anything serialized; `JsonUtility.ToJson` runs on the request objects, not on these enums. Still, I want to check that nothing serializes or reflects on the type name before I'm sure.

These enums are used in more than this one file. The `Evrolia` namespace refers to `jj`, `jk` and `jl` without qualification. The partial `Game17New` files use the unqualified forms in `OnLeave`, the table-info handler, `OnBackButton` and `BackToCommonGame`. `Game17Tests` compares `GetCurGameStatus()` against `jj.enGameState_In_CommonGame` and `jj.enGameState_In_Select_Dragons`. All of these change in the same pass. I still need to confirm whether Evrolia has its own copy of these enums or reaches the shared ones through a `using`. Either way its references follow the same new names.

In this file the work is to retype the two fields, the getter return types and the `SetGameState` parameter. Then I requalify every state check: the bet-menu guards, `SkipScrollStep`, the start-condition check, the auto-resend logic in the update loop, and the branches that pick among free games, the jackpot coroutine and `BackToCommonGame`. Several members keep unclear names, such as `jak` and `fk`. They are outside the three enums and stay as they are this time.

For tests, the existing `Game17Tests` cover the important paths once their references are updated. After choosing a dragon, the game should reach `enGameState_In_CommonGame` when the free games end. A leftover table status of 2 should settle back to the common game. The select-dragons state should appear before the dragon button is pressed. If those pass and the status casts from table info still land on the same members, that pins down that the rename kept every value and transition.